The lookup that returns twn, sec and rng reports success even when no row matches, so callers get found = 1 with empty strings and can't tell a real hit from a miss. The flag should be 1 only when a matching row was actually read.

Right now the method runs the select, loops over the reader assigning twn, sec and rng from each row, and then sets found = 1 unconditionally once the loop finishes without throwing. A query that matches nothing therefore comes back with found at 1 and three empty strings. The existing comment even documents that, but it makes the flag meaningless as a "was there a match" signal. Callers probably branch on it, so a miss currently looks like a hit with blank values.

I'll move the assignment into the loop body, after the three GetString calls, so the flag is only raised once a row has been read without error. Several matching rows still leave the last one winning. A null column in the first row still throws before the flag is set, so it stays 0. If an earlier row succeeded and a later one throws, the flag is already 1 and the fields hold a mix of rows, and the comment should say so. A test should check that no match gives 0 with empty strings and a single match gives 1 with its values.